When DXF text is inserted into Tekla, the glyph outlines come out open: the edge from each contour's last point back to its first is missing. Text with Middle alignment is also placed like TopCenter, not centred on its insertion point. Outlines should be closed, and Middle should land where MiddleCenter does.

The alignment switch groups TextAlignment.Middle with TopCenter and Fit, so it only shifts the position down by the full height and left by half the width. Middle means centred both ways, so it belongs with MiddleCenter, which shifts by half the height and half the width. Moving the case label into that group fixes it without duplicating the offset logic. The outline loop is wrong too. It runs i from 0 to nPts - 2 and takes the end point as pt[(i+1) % nPts], so the modulo never wraps and the closing segment is never drawn. Running i up to nPts lets the existing modulo produce the last-to-first edge.

One edge case is a contour whose last point already repeats its first. With this change it would get a zero-length line, and that probably needs a look at the outline source. A test should insert Middle and MiddleCenter text side by side and assert that their line sets are identical relative to their positions. It should also check closure: the multiset of start points equals the multiset of end points.